The Android app's job view model still depends on app-local helpers and older names: its own facade, currency and time formatters, a coordinate check and the old job and status fields. The rest of the app is moving to the shared portable HoursTracker library, and this model must follow or the Android project stops building. It should read clock-in and pause state, location, currency amounts and day status through the shared library. What users see must not change: the clocked-in flag, earnings and hours text, location summary, progress percentage and pause or break times.

The model builds its display strings from a `Job` and, when there is one, a `_RunningJobView`. `IsClockedIn` is true when a running view exists and `Job.LastClockIn` has a value. The hourly rate, pay deduction and the earnings figures all go through `AppServices.CurrencyFormatter.DisplayStringFromMonetaryAmount`. The location summary is chosen with `Coordinate2D.IsSet(Job.Location)`. In the refresh path, the as-of date (defaulting to `DateTime.UtcNow`) is converted with `LocalTimeConverter.ToLocalDate`, normalised by `DateFormatter.TimeIn24HourClockAsOfDate`, and passed to `_RunningJobView.GetDayStatus`. When the job is Paused or OnBreak, the pause start is formatted with `TimeFormatter.DisplayStringFromTime(_Job.PauseOrBreakStart.Value)`.

None of these fit the shared portable library the project is moving onto. That library exposes the facade under `prinotix.HoursTracker.Csharp.Portable.Facade` and uses different names. The session start is `CurrentDateTimeStarted`, the pause start is `CurrentPauseDateTimeStarted` and the location is `Coordinate`. Money goes through `AppServices.SharedInstance.FormatMoney`, the status lookup is `GetStatusFromDate`, and local conversion and short-time display come from `DateTimeKindExtensions.ToLocalTimeFast` and `DateTimeExtensions.ToLocalShortTimeString`. The aggregation model, the export job picker and the adjustment logging are moving the same way. Their renames include `AggregationStyle.DayThenJob`, the adjustment `Kind` property, and `DeleteExportJobs` and `InsertExportJob` on `SharedDataManager`, so this file has to match them.

I could keep thin adapters in the app that wrap the old names and forward to the library. That would leave two vocabularies for the same concepts and hide real differences in behaviour. Calling the library directly keeps one source of truth. The display logic around these calls stays as it is: the clamp to 0..100 for the daily share, the rule that zero totals become null, the "N" tax percentage and the Lazy caching modes.

A few of the swaps are not purely renames. The location check flips polarity, from "is set" to "not invalid", so I need to confirm that `LocationCoordinate2D.IsInvalidCoordinate` treats an unset coordinate as invalid. Otherwise a job with no location would show the location summary. The clocked-in test now depends on `CurrentDateTimeStarted`, which probably clears on clock-out just as `LastClockIn` did, but that needs a look. The summary comment still names LastClockIn and should be brought in line.

For time, `ToLocalTimeFast` has to treat the UTC default and already-local inputs the same way `ToLocalDate` did, or the day status shifts across midnight. `ToLocalShortTimeString` implies a conversion to local time. I should check that the old `DisplayStringFromTime` also expected UTC input, so the pause time does not get converted twice. The `.Value` on the pause start still relies on Paused or OnBreak implying `CurrentPauseDateTimeStarted` is set, and the existing comment should name the new field.

Tests should pin down the following:
- `IsClockedIn` is false without a running view, or without a start time, and true with both.
- The location summary text for a job with a valid coordinate, with and without auto-update, and the other branch for an unset coordinate.
- Money strings for the rate, the deduction and the daily earnings.
- Null `TotalHoursToday` and `TotalEarningsToday` when the totals are zero.
- The progress percentage clamped to 0..100.
- The pause time shown in local time for a paused job and for a job on break.